The piranha fish still hard-codes several tuning values and state codes. Its speed and acceleration limits, its starting and reset state, the water line it drowns above, and the boundary repulsion weight are all written as bare numbers. The other fish are moving to shared names for these. The piranha should do the same, so that tuning and state checks are consistent and readable across fish types, with no change in behaviour.

Right now the piranha's setup assigns maxSpeed 200 and maxAccel 1200 and starts with state 0. Drain calls ChangeState(0). The drowning check compares position.y against 390, and the boundary repulsion is multiplied by 10. Elsewhere in the same class the code already uses named states such as ATTACK, CAUGHT, EATEN, FALL and GTFO, so the raw 0 stands out. The SpeedFish changes also move to DEFAULT_MAX_SPEED, DEFAULT_MAX_ACCELERATION and IDLE. SpeedFish used 200 and 600*2, which is 1200, so one shared default fits both fish. I will replace the literals with DEFAULT_MAX_SPEED, DEFAULT_MAX_ACCELERATION, IDLE, World.SEA_HEIGHT and BOUNDARY_REPULSION_WEIGHT.

I could add piranha-specific constants, but that would bring back per-class duplication, and the two speed and acceleration values already match. The main risk is a silent value change. DEFAULT_MAX_SPEED must be 200, DEFAULT_MAX_ACCELERATION 1200, IDLE 0, World.SEA_HEIGHT 390 and BOUNDARY_REPULSION_WEIGHT 10. I still need to check where each of these is defined. The comment above the drowning check mentions the 390 water line, so it should stay accurate. A test should confirm that a fresh piranha has speed 200, acceleration 1200 and the idle state. It should also confirm that Drain returns the fish to idle and that drowning still starts just above y = 390.